The screenshot-saving method in Social_Controller takes its file-name prefix through a parameter whose name reads as an unprofessional pun. It also shows up in an explanatory comment about the file-name format. Similar coroutine helpers elsewhere use placeholder names like "foobar" for their callback. We want clear, descriptive names throughout so the code reads professionally. Nothing about saving images should behave differently.

Save_Fake_Image takes a string named Save_Ass and uses it as the base of the saved file name. It appends "_", the first two parts of DateTime.Now split on the culture's date separator each followed by "_", Pic_No and ".jpg". Then it opens that name under /storage/emulated/0/DCIM/Camera/ with File.Open. The comment above the concatenation describes the format using the same name. I'll rename the parameter to Save_As, which says what it is. Every use inside the method and the comment must change with it. Otherwise the code won't compile or the comment goes stale. Because C# callers pass this argument by position, a rename shouldn't affect them. I still need to check whether anything calls it with a named argument, or wires it up through a UnityEvent. A name-based reference there would break quietly.

The same cleanup belongs in Gyro_Scene_Controller.Wait_And_Do and Loud_O_Meter_Controller.Wait_and_Do. Both name their System.Action parameter foobar or Foobar, and "action" is the obvious name. I'm keeping this to renames only. The date-splitting approach depends on culture, and its parts may include time text. That's a separate matter, and I'm not touching it here. A test, if any, should confirm the produced path is unchanged for a given prefix and Pic_No.